The block library declares events for selection changes, vetoable selection changes and user actions, but has no argument types to carry their data, so handlers cannot learn the requested selection state, cancel a change, or see which settings change occurred. Input port node events likewise lack a way to report the node and its index.

This file holds the event argument types and currently ends with ResizeMouseEventArgs, which exposes a read-only ResizeMode. The block roles now declare SelectChangedEventHandler, SelectChangingEventHandler and UserActionOccurredEventHandler, and IUserActionProvider exposes UserActionOccurred. Their argument types do not exist yet, so they belong beside ResizeMouseEventArgs. I keep the file's pattern of a private field set in the constructor, exposed through an expression-bodied property. SelectEventArgs carries the requested state as Value. The "changing" variant derives from it and adds a settable Cancel whose starting value the caller passes in. I don't reuse CancelEventArgs from System.ComponentModel because a vetoing handler must also see which state was requested, and deriving lets the same object go to code that expects the plain type.

UserActionEventArgs wraps a BlockSettingChange, so the host receives the block and its before and after settings snapshots. NodeEventArgs pairs an InputPortNode with its index in the port. I still need to confirm that InputPortNode resolves in this namespace. Tests should check that constructor values come back unchanged, that Cancel can be set and read back while Value stays the same, and that the delegates accept these types.